The enemy spawning code in EnemyManager2D is hard to follow, and that makes it risky to change. Locals have misleading or meaningless names. For example, an area level is stored in a variable called `power` right next to the real enemy power values, and there are names like `count2`, `scaler` and `canli`. A loop flag's name says the opposite of what it does. Numbered section comments, partly in Turkish, no longer match the code. I want the spawning and hit-selection code to read clearly while spawning, timing and hit selection behave exactly as they do now.

In SpawnEnemies the local `power` holds `Player.Instance.GetAreaLevel(locationId)`. It is compared against `dynamicMaxLevel` and clamped into `missionId`. The same method also has the array `powers` and the value `avgPower`, which are real enemy power values taken from `areaSpawn.EnemyPower`. Having "power" mean two different things a few lines apart is the main source of confusion, so I am renaming the level variable to `level`. It keeps every comparison, the variance formula and the clamp unchanged.

Several other names hide what the values are. `numeratorSum` is actually the denominator: the sum of the ten `LocalDifficulty` weights in the row, which the mission's weight is divided by. It becomes `weightSum`, both in SpawnEnemies and in the second spawning method, where it sums `1.0F + i * 0.2F`. The `scaler` list and its step `canli` are the per-type start delays, spaced `0.5F / steps` apart, shuffled and then cut to 50–100%. I am naming them `startDelays` and `delayStep`. Both methods have a `count2` that means different things. In the first it is `powers.Length` and in the second it is `areaSpawn.EnemyId.Length`, so I am giving them separate names, `powerCount` and `enemyTypeCount`. In the hit-selection loop the flag `continueTrying` guards `while (!continueTrying)`, so it reads backwards. `stopTrying` says what setting it to true actually does.

The numbered section comments ("1. Copy HP Array", "2. Elit Düşman Tespiti", "3. Kilitleme Sistemi" and so on) skip a number and mix languages. The explanatory English comments next to some of them already describe those steps better, so I am deleting the headers and keeping the explanations. I considered translating the Turkish headers instead, but they would only repeat what the surrounding comments say.

There are also a few redundant forms. `(int)enemyId` is cast from something that is already an int. `Random.Range((int)0, (int)(enemyList.Count))` becomes `Random.Range(0, enemyList.Count)`. Both use the int overload, so the upper bound stays exclusive. The `(Enemy)` cast on `enemyList[index]` can go only if `enemyList` is typed as a list of `Enemy`. I still need to check that declaration, because if it is an untyped collection the cast has to stay. In the crosshair hit test, `enemySprite` is a second reference to `e.maskSprites`, which is already held in `sprite`. I am using `sprite.pixelsPerUnit` directly, which gives the same value.

The key constraint is that nothing about the order of random calls or the arithmetic changes. Spawning relies on `Random.Range` for the variance, the elite shuffle, the delay shuffle and cut, and the time variance. Adding or removing a call would silently change every seeded result. Every edit here is a rename, a comment deletion, a dropped cast or a merged alias, so the sequence of calls stays the same. Because each rename is local to its own method, the two methods can use different names for their counts without clashing. I also need to check that no later line in either method still refers to an old name, since the compiler will catch that anyway.

To verify the change, a test should seed `Random`, run SpawnEnemies for a fixed area and level, and record the mission id, the spawn counts per type and the start times. It should do this both below and at or above level 10, so the elite path runs too. The results must match what the current code produces with the same seed. A second check should confirm the hit-selection loop still gives up after the same number of tries and picks the same indices under a fixed seed.